AI ships notice nearby objects through a large trigger circle attached to the ship itself. That circle makes the ship's physical presence as wide as its sight, and its tracked list can go stale when objects are pooled, disabled or moved by setting their position, so an AI may keep a target that has vanished or miss one that is now close. AI ships should track exactly the trackable objects within their look radius at any moment, should not touch anything beyond their hull, and should still be able to take another controller when pooled.

Right now InitializeAI adds a trigger CircleCollider2D of the given radius to the ship's own GameObject. OnTriggerEnter2D and OnTriggerExit2D keep inserted current, and an overlaps dictionary counts colliders per object because another ship is seen by both its hull and its own detection circle. OnDestroy removes the circle so a pooled ship can get a different controller. The collider is really part of the ship, so anything that reacts to trigger contact with the ship probably sees a contact at the edge of the look radius rather than at the hull. And inserted depends entirely on enter and exit events arriving in balanced pairs. When an object is returned to the pool, disabled or teleported, an exit may never arrive, and the object then stays in inserted. I'd like the tests to be able to move ships by setting transform.position and trust what the AIs do afterwards.

I'll drop the collider and instead store the radius as lookRadius. Then, in an override of FrameUpdate that calls base.FrameUpdate first, I'll query Physics2D.OverlapCircleAll around the ship. That gives the real set of trackable objects each frame, with no counting and no cleanup on destroy. Filtering through IsObjectTrackable stays the same. A single object can still return several colliders, so I'll only add each GameObject to seen once. I'll call ChooseTarget only when the set differs from inserted, checked by count plus TrueForAll containment, which with no duplicates is set equality. A change in order alone won't cause a new choice. The list is allocated every frame, which seems acceptable for the few AI ships involved.

What else needs a look: the ship's own hull lies inside the circle now, so IsObjectTrackable has to reject the ship itself, probably through the tag check, but I'll confirm. Subclasses that override or call OnDestroy, or rely on OnTriggerEnter2D and OnTriggerExit2D here, need checking now that those are gone. ChooseTarget implementations should cope with inserted being replaced by a new list rather than being changed in place. The class summary should describe a look around rather than a trigger circle.

A test should place an AI's target and then move the AI far off the map and apart from the others. It should check that the AI loses the target and doesn't fire at it. It should also check that an object which comes within the radius is picked up on the next frame, and that something near the radius but clear of the hull does not count as touching the ship.